Payments on invoices that have been moved to a confirmed reservation are not counted for that confirmed reservation. They are still counted against the original reservation. The paid totals on reservations therefore come out wrong, and the confirmed reservation should show the payments made on its invoices.

The SQL built here sums payment transactions for a reservation. It joins SxInvoiceTransaction to SdInvoices and SdTransactions. It keeps only invoices that have an AccountID, a non-null ReservationID equal to SdReservations.ReservationID, and that are not cancelled, along with non-cancelled payment links. Invoices also carry a Conf_ReservationID column. When it is set, the invoice belongs to the confirmed reservation, but the current match looks only at ReservationID. Those payments end up on the wrong reservation.

I'll replace the two ReservationID conditions with one condition in two branches. If Conf_ReservationID is null, match on ReservationID as today. Otherwise match on Conf_ReservationID alone, so an invoice never counts for both reservations. A COALESCE would do the same, but the explicit branches read more clearly next to the existing style. The old IS NOT NULL check on ReservationID is no longer needed, because the equality fails on NULL anyway. A test should cover an invoice with only ReservationID, one with both IDs set, and check that the original reservation's total excludes the reassigned invoice. Other queries that match on ReservationID probably need a look too.